The diagnostics screen shows test duration, elapsed time and remaining time in minutes:seconds only. Any run of an hour or longer wraps, so a 90-minute limit reads "30:00", a full hour reads "00:00", and 61 minutes elapsed reads "01:00". Users running long RAM or CPU stress tests, up to the 24-hour limit, cannot tell how long a test is set for or how far along it is. All three displays should show whole hours in front, for example "01:30:00", and a limitless run should still show "Unbegrenzt".

Right now DurationText, ElapsedTimeText and RemainingTimeText each format a TimeSpan with mm\:ss. That format has no hour field, so whole hours simply drop off. The doc comments even describe the wrap as expected behaviour: 3,600 seconds gives "00:00" and 5,400 gives "30:00". With a 24-hour limit in play, that is not acceptable.

The obvious alternative is hh\:mm\:ss, but hh is the hours component, which runs 0–23. A 24-hour run would show "00:00:00" because the day moves into the days component, so the same bug just moves up one level. What I want instead is the total whole hours, formatted with two digits, followed by the existing mm\:ss part. For the duration I can take integer DurationSeconds / 3600. For the elapsed and remaining times I cast TotalHours to int, which truncates. The mm part is the minutes component, 0–59, so it combines correctly with the hour count. In an interpolated string the colon escape needs a doubled backslash, mm\\:ss. Hours at or above 100 would just widen, which is fine. The DurationSeconds > 0 guard that yields "Unbegrenzt" stays, and RemainingTimeText still keys off DurationSeconds rather than RemainingTime. A negative RemainingTime would probably render oddly, but that is no worse than before.

I'll rewrite the three doc comments to state the new examples. Tests should pin 5,400 seconds to "01:30:00", 86,400 to "24:00:00", 61 minutes elapsed to "01:01:00", sub-hour values such as 59:59 to "00:59:59", and zero duration to "Unbegrenzt" even while RemainingTime has a value.